The field classes call runtime helpers through names that are unreadable strings of hex digits, such as the call that loads a resource string from the DBConsts unit, the set-copy helper behind ValidChars, and a method called `ee()` on TBcd values. Nobody reading TField or the BCD code can tell what these calls do without tracing them. I want every such call to use a name that says what it does, and the meaningless aliases dropped from the runtime unit. Behaviour, messages and results must stay exactly the same.

Today the field code reaches into Elrevia.Delphi.Units.System through aliases whose names carry no meaning. `__n1ed976cf218efd4876055e6d(Type, Key)` just forwards to `LoadResString`, and `__n5c13c701d68c16d38d30a747` forwards to `CompareStr`. This file uses the first one for the SFieldValueError, SDataSetMissing and SInvalidFieldSize messages. It also calls `__ndb8827b9a3a58a4c9f8879b9(ref Result, FValidChars, 32)` in both the getter and the setter of the valid-chars property, and `Result.ee()` on the TBcd returned from GetAsBCD. None of these names tell a reader what happens.

The runtime unit already has readable entry points for the first two, and the aliases are one-line forwards to them. So the simplest fix is to call `LoadResString` and `CompareStr` directly and then delete the aliases. I considered leaving the aliases in place next to the real names, but keeping them would let new code keep using the bad names, and nothing gains from the extra indirection. The same reasoning applies to the other hash-named members in that unit: the char-to-string helper, the BytesOf and StringOf aliases, the class-reference alias and the exception-object field. They either get removed because a real name already exists, or they get renamed, for example to `CharToString` and `ExceptObject`.

For the set copy I am giving the helper the name `SetCopy`. Its contract stays the same: it copies a 32-byte set into the ref target. The getter still builds a fresh `byte[]` from FValidChars, and the setter still copies the incoming value into FValidChars instead of storing the caller's array. I am renaming TBcd's `ee()` to `CloneDigits()`. As far as I can tell, its job is to detach the returned value's digit storage from the field's internal buffer, so a caller cannot change the field through AsBCD. I still need to confirm that against the TBcd implementation before settling on the name. The FMTBCD field uses it in the same way, in BcdRangeError and after `TBcd.Empty()`.

The edge cases are all about keeping behaviour identical. `CompareStr` treats null as the empty string and returns the sign of an ordinal comparison. The alias returned exactly that, so checks like `CompareStr(FDisplayLabel, "") != 0` behave as before. `LoadResString` gets the same Type and Key arguments, so the formatted messages, including the DisplayName argument, do not change. The SetCopy size stays 32, and the null-DataSet checks keep their current branches.

Removing the aliases means every caller in the project has to move over at the same time, or the build breaks. That includes the field base code (GetDisplayName, SetDisplayLabel, ValidateLookupInfo, SetLookupDataSet), the numeric and FMTBCD fields, and anything that reads the exception object or uses the bytes/string and class-reference aliases. I still need to search the whole solution for each old identifier. That also covers reflection or string-based lookups of these names, in case any exist.

Tests should pin down the behaviour, not the names. A field with no DataSet should still raise the SDataSetMissing text containing the display name. Setting a nonzero size on a non-blob field should still raise SInvalidFieldSize. Changing a TBcd obtained from AsBCD must not change what the field returns next. Changing the array returned by the valid-chars getter must not change the field's set. The display-label tests should also stay green: empty versus null labels, and a label equal to the field name being cleared.